The dev console can dump a WBFS drive's layout, but it has no way to check that a partition is consistent. I want a read-only `verify DRIVE-LETTER` command. It should check the partition header against the real device, look at every used disc slot, and report sectors that are marked used but belong to no disc. It should end with a count of the problems it found. This matters because corrupted or leaking partitions currently go unnoticed until a disc fails to load. The check must never write to the drive.

The class that holds the dump logic, which the new code probably calls DeviceDump, already has everything needed to rebuild a partition's layout from the device. It holds the Wii disc facts: `wbfsMagic`, `wiidiscMagic`, `discHeaderCopySize`, `wiiSectorSize_s`, `wiiSectorSize` and `wiiSectorsPerDisc`. It holds the header field offsets `wbfsHeadHdSecsPos`, `wbfsHeadHdSecSz`, `wbfsHeadWbfsSecSz` and `wbfsHeadDiscTable`. It also has the helpers `bitshift`, `Align_LBA`, `_be32` and `IsSectorUsed`. All of these are private today, so a separate verifier cannot reach them. Only `wiidiscMagicPos` and `wbfsHeaderSize` are public already.

I want the verifier in its own static class, so it stays apart from the dump output code. It must derive the layout with exactly the same formulas the dump uses. If I copied the constants and helpers into the new class, the two could drift apart, and the verifier could then report false problems or miss real ones. Moving everything into a new shared helper would also work, but it means a larger reshuffle for a dev tool.

So I will widen these members from private to internal. They stay inside the assembly, and the verifier can call them as `DeviceDump.bitshift`, `DeviceDump.Align_LBA` and so on. `wbfsHeadMagicPos` can stay private, because the verifier can read the magic at offset 0 directly. The console's command dispatch also needs an entry for `verify`, and that still needs a look.

The helpers have quirks the verifier inherits, and they need to stay as their comments describe:
- `bitshift` gives floor(log2) for sizes of 2 or more, so 512 gives 9. For 0 or 1 it still returns 1, because the loop body always runs once. The verifier should reject a device that reports a zero sector size before it reaches this.
- `Align_LBA` assumes a power-of-two sector size; 9220 with 512 gives 9728.
- `IsSectorUsed` treats a clear bit as used. It indexes sector minus one into big-endian 32-bit words, so sector 1 is bit 0 of word 0 and sector 33 is bit 0 of word 1. An off-by-one here would make the leak check report every sector wrongly.

Tests should pin down these three helpers with the values above. They should also check that the verifier finds no problems on a freshly formatted image with a disc added. The test project builds sparse drive images for this. If those tests call the internal members directly, they probably need InternalsVisibleTo, which I still have to check.